Several diplomacy actions let values go below zero. The big button for each country (USA, FRG, USSR) fires with 99 political points even though it costs 100. The trade and relations buttons fire with 24 points although they cost 25, and they keep lowering trade or relations when these are already at zero. The USA and FRG relations buttons do not check political points at all. Each action should need its full cost and should stop once its counter reaches zero. The Afghanistan escalation should not push stability below zero, and one party-support penalty leaves out the SEPG while hitting the other parties.

Each diplomacy button has a guard, and each guard is one below what the body takes away. USAButtonOne, FRGButtonOne and USSRButtonOne test `politicspoints >= 99` and then subtract 100, so 99 points ends at -1. The Two buttons test `>= 24` and subtract 25. They also test the trading counter with `>= 0` and then decrement it, so a counter at zero drops to -1. USAButtonThree and FRGButtonThree only test `usarelationships >= 0` or `frgrelationships >= 0`, but they still subtract 25 political points, so they can spend points the player does not have. USSRButtonThree has both checks but the same off-by-one. In every case the cause is a guard that does not match the amount taken away.

I could leave the guards alone and clamp to zero afterwards, the way AfganistanUp does for army points. That would be wrong here: a player with 24 points would get a 25-point action and only lose 24. A guard that equals the cost is the honest rule, so every guard becomes `>= 100` or `>= 25`, and every counter check becomes `>= 1`. The two Three buttons that never checked political points get the same points check as the others. If the guard fails, nothing changes at all, and that is the behaviour a player expects from a button they cannot afford.

Clamping is still the right tool inside AfganistanUp. That method is a consequence, not a purchase, so the player cannot refuse it. It already clamps `armypoints` after taking 5, but `stabilitypoints -= 5` has no floor, so I add the same `<= 0` clamp to it. Further down, a block lowers party support: `dbdsupport` is clamped, then `sdsgupport -= 2` with its own clamp. `sepgsupport` is skipped even though it is one of the parties, so I add the same decrement-and-clamp for it, in the same style as the rest of the block. I should check whether SEPG is really meant to take this penalty. Given how the block is built, it looks like an oversight. The same guard-versus-cost pattern probably appears elsewhere, for example in the Parties handlers with a 5-point cost, and those should get the same fix.

Edge cases: exactly 25 or 100 points must still work, ending at zero. A counter at 1 must still allow one more press. With 20 points the button must do nothing. The One buttons roll a random number, so a test should only pin their guard, not the outcome of the roll. Other visible results that depend on these buttons, such as influence bars or tension values set in the same scenarios, may shift now that presses which used to go through are refused. Those expectations need a look.

The test I want is parameterized over the six Two and Three buttons. First set political points to 20, press the button, and check that the points are still 20. Then set political points to 100 and every trading and relations counter to 0, press again, and check that no points were spent and that all six counters are still zero. That pins both halves of each guard, and a single test covers all six buttons.